Saving a vehicle driver, on create or update, sends an edits log to the database with the first character of the first entry cut off. The first changed field name arrives truncated. The edits parameter should arrive complete, with only its leading separator dropped, so the change record stays accurate.

The add path passes `fields2.Substring(1)` and `values.Substring(1)` to `Utils.I("CrudAdd", ...)`, but it passes `edits.Substring(2)`. The update path does the same when it calls `Utils.K("CrudSet", ...)`. The edits string is probably built like its siblings, with a one-character separator in front of each entry. Skipping two characters removes that separator and also the first letter of the real content. The fix is to skip one character in both places, matching how the neighbouring strings are trimmed. I could instead rework how `edits` is assembled so it has no leading separator, but that would make it trimmed differently from `fields2` and `values`.

This is probably not the only place with this off-by-one. Several other models pass a log string to `Utils.K` or `Utils.I` with `Substring(2)` in the same position, so they need the same correction. For `Utils.I` calls, I have to check which argument gets which offset, because some sibling strings really do carry a two-character prefix. `Substring(1)` still throws on an empty string, so the update path relies on an emptiness check before the call, and that check is worth confirming. A test should create and update a driver, then assert that the edits argument starts with the full name of the first changed field.